The grouping dialog's template dropdown still lists node-layout templates such as "One Node Group", "Two Nodes: Primary like Parent" and the split and clone variants. None of these describe how hardware is actually grouped. The dropdown should instead offer five groupings: "Model", "Model and firmware", "Model and product", "Model, product and firmware" and "Server and storage". The first one should be preselected, and the preview request should follow whatever is selected.

When a parent folder is picked, the parent box should show the path below the root, however long the root's name is. The preview should then reliably hang under that existing parent folder.

Today `LoadTemplateNodes` fills `ddTemplate` with five node-layout templates, from `NODE_GROUP` through `CLONE_PARENTS`, and selects the first. Its comment says this is so the dropdown matches the request's default of `NODE_GROUP`. Those templates describe tree shapes rather than hardware attributes, so the list needs to become the model, firmware, product, server and storage groupings. The labels map to `GroupingTemplate.Server_Model`, `Model_Firmware`, `Model`, `Model_Model_Firmware` and `Server_Storage`, in that order. Some of those member names are unclear next to their labels, so I want to confirm each pairing against the enum before relying on it.

With the old default gone, "the first item matches the request's default" is no longer something I can lean on. Instead I rely on setting `ddTemplate.Text` to the first item's text, and on the selection-change handler then passing the chosen template to `_previewRequest`. That handler still needs a look to be sure it actually sets the template, and that it fires when the text is set programmatically.

The parent box has a separate, fragile problem. The folder-tree selection handler returns early for no selection or a level-0 node. Otherwise it shows `FullPath.Remove(0,14)`. That assumes the root's text plus the separator is always exactly 14 characters. I replace the magic number with `Substring(NEW_GROUP_NAME.Length + 1)`. This ties the trim to the same constant the handler already re-roots the stored `ParentPath` under.

Two assumptions sit behind that fix. The root node's text must be `NEW_GROUP_NAME`, and the path separator must be a single character; both are probably true but worth checking. Because the handler has already ruled out null and level 0, the selected node's full path is at least root, separator and a name, so the `Substring` cannot run past the end. I'd rather derive the prefix from the constant than from the tree, because `LoadPreviewData` matches against that same constant.

In `LoadPreviewData`, the lookups on `flattenedData` compare `c.FullPath` to `_previewRequest.ParentPath`. I cast to `RadTreeNode` before reading `FullPath` so the comparison uses the tree's own computed path, built from node texts and the separator. The element type probably exposes a `FullPath` of its own that would otherwise be picked up and never match the re-rooted path. That would send every preview into the "freshly created group" branch even when the parent exists. The existence check and the `FirstOrDefault` have to use the same cast, or `groupNode` could come back null after the check passes.

A test should pin down several things. The dropdown holds exactly the five labels in order, with the first selected, and the request receives that template. Selecting a nested folder shows its path without the root prefix, and `ParentId` gets the node's name. Finally, a preview whose parent path matches an existing node case-insensitively attaches there with `isParent` true, while an unmatched path creates the new group node.